The Report Center test class covers very little today. It checks that Default.aspx redirects a known user to the reports page, and that it refuses an unknown user. Nothing exercises what users actually do with the Report Center. That includes the other launch targets, running a report, saving a custom report, limiting a report to a search's found set, and saving a date range with a report. It also includes saving a report description, emailing an export, context reports, single and bulk invoice previews, and uploading or deleting custom report and invoice files. I want each of these jobs tested over HTTP, started the way the calling application starts it.

Right now the test class has two facts. One launches Default.aspx with LoadApp "ReportCenter" and the fixture's UserID, then checks for a 302 whose Location ends with ReportCenter/Reports.aspx. The other uses a random Guid and expects "User not recognized." Default.aspx routes on LoadApp, so testing one branch leaves CONTEXTREPORT, CustomInvoice and CUSTOMREPORT unchecked. I'll turn the redirect check into a theory with one row per LoadApp value. Each row asserts that Location starts with "/" plus the expected path, query string included, because the query (LoadApp=...) is part of what Default passes along and EndsWith can't capture it.

The bigger gap is that no page behaviour is covered beyond that first redirect. The fixture now seeds a lot more: a security group allowing every privilege, a report category with two reports (ProjectListID is fixed), two projects with an invoice each, an invoice template, and mail settings. It also runs a debugging SMTP server that captures output into _mail, and it exposes SrcDir. The Browser class posts WebForms forms back, follows redirects, opens window.open targets in the same session, and uploads multipart files. Using these, I can drive the pages the way a user would instead of calling code-behind directly. That's the point, since these pages depend on session state and postbacks.

I'll write two private helpers so the tests stay short. OpenReport launches ReportCenter, confirms the report name shows up as a tree link, posts tvStandardReports with "sel|" plus the node, and confirms the name is now rendered as the selected span. RunReport posts btnRunReport as PDF, with chkUseCurrentFoundSet either "on" or left out; a Nothing value drops the field, just as an unchecked box would. It then opens the ReportView window, expects a 302, and returns the export body after following it. A small Values builder and a Scalar query helper against _f.ConnectionString let me check database effects. Examples: a saved custom report's parent_id with IsCustom = 3 and flag_public = 1, and the description written by ReportAjax.ashx.

Some cases need care. The found-set test goes through the search window, sets txtproject_name to "Harbor", posts back the opener, and expects "1 Records found". Then it runs with the found set and checks that Dockside Lofts is missing. The date-range test saves a custom range and reopens the saved report through its __doPostBack link, which I pick out of the encoded markup with a regex. It then reads the form fields back. The email test has to poll _mail because the SMTP server prints asynchronously. I'll try up to 50 times, 100 ms apart, until "END MESSAGE" appears. The attachment comes out as Python byte-literal lines, so I join the b'...' chunks before base64-decoding, and expect a WordForWindows export.

Invoice preview redirects twice. The intermediate Location has to end with /ReportExport/P-100_Inv1001.PDF, so the file is named after the project number. Bulk invoice opens a viewer whose selection formula ORs both invoice numbers, and in the HTML those quotes appear entity-encoded. Context report runs a SelectionFormula for P-200 and expects only that row.

Custom files get a theory over CUSTOMREPORT and CUSTOMINVOICE. Each row uploads a file, checks that it lands under SrcDir/Reports/Custom and shows in the grid, then deletes it through the grid's Delete link. It ends by checking that both the file and the grid entry are gone, so nothing is left behind for the next run.